In ShowCustomConsentDemo, the three Debug.Log calls that print the index-0 ad provider sample sit at the same indentation as the surrounding `if`. They read as if they run unconditionally. They should be indented so the code visibly matches its behaviour.

In ShowCustomConsentDemo, the block guarded by `adProviderList != null && adProviderList.Length > 0` logs company_id, company_name and policy_url for element 0. It is already correct: the braces make those logs conditional, and the page navigation after the block runs either way, as the comment says. The trouble is that the three Debug.Log lines line up with the `if` instead of sitting one level inside it. Someone skimming could think the guard does nothing, or could move a line out of the braces without noticing. I only need to re-indent those three lines. Nothing else in the logic, the log text or the comment changes.

The related cleanup in AdProvidersDetailController handles null by returning early, whereas this file guards it with an `if` block, so the two files guard it differently. No test makes sense for a whitespace-only change. Behaviour for a null or empty adProviderList stays exactly the same.